The analytics streaming server no longer builds against the current shared metadata and configuration libraries. The element-type, semantic-ID and alert-type names it uses have been renamed. The MAE setting is reached differently, and one messaging namespace it imports is gone. The server needs to compile again and keep its behaviour. It should still pick MIP SDK or MAD service delivery from the MAE setting and still convert rectangles, lines, polylines and polygons. Only shapes whose semantic ID marks a current alert or pre-alert object should be attached as analytics objects.

This file builds analytics events from buffered display metadata. In several places it branches on SysConf.SysConf.MAE. When the flag is set, it sends through SendMAEMessage and SendAlertTechnicMessage for the MIP SDK. Otherwise it uses SendMADMessage and SendAlertTechnicMessageMAD for the MAD service. The display-object switch handles ElementID.Rectangle, Line, Polyline and Polygon. On the MAE path it adds a converted analytics object only if the shape is non-null and IsDisplayedSemanticID accepts its semantic ID. On the MAD path it appends the string converter's output. That filter currently accepts nine detection IDs, among them DetectedEntity, DetectedFire, DetectedSmoke, DynamicDetection, ThreeDDetectedEntity and the two PreAlert ones.

The failure is not in the logic but in the vocabulary. The shared libraries now name shape element types Display_Rectangle, Display_Line and so on. The neighbouring files in this project are being moved to the same names, including Display_Circle, Display_Bitmap and Display_TextID in the SVG converter. Alert types become AlertTypeVideoFail, AlertTypeTechnic and AlertTypeDataFail. The ignored semantic ID in the SVG converter becomes Hidden instead of SEM_IGNORE. The old semantic detection IDs this filter lists are probably no longer members of the enum. Alert-carrying shapes instead seem to be tagged AlertObj_Current or PreAlertObj_Current. The MAE flag is reached as SysConf.MAE. The GARVAREN.VM.Server.Messaging.V2 import has to go, and nothing in this file should still need it, though I want the build to confirm that.

I could ask for compatibility aliases in the shared library that keep the old names alive as obsolete members. That would let this file stay untouched. It would also leave two vocabularies for the same values, and the sibling files are already being moved to the new names. I prefer to rename here too so the whole server reads one way. The switch structure, the MAE and MAD branching and the null checks stay exactly as they are.

The real decision is in IsDisplayedSemanticID. I am replacing nine specific detection categories with two alert-object IDs: AlertObj_Current and PreAlertObj_Current. This is a mapping, not a pure rename. I need to check the new enum to be sure no detection category has its own member that should still be attached. Fire, smoke and three-D entities are the ones to look at. The comment in the rectangle case says the string converters apply the same filter and return null otherwise. So I have to check that ConvertVMRectangleStr and its siblings agree with the new set. If they keep their own list instead of calling this method, the MAD and MIP outputs would silently diverge.

Edge cases stay as before. A null shape on the MAE path is skipped, and on the MAD path it is passed to the string converter, which is expected to return null. Appending null to resultStr adds nothing. Shapes with a Hidden or other non-alert semantic ID are dropped on the MAE path. Circles, ellipses and text are not handled in this switch, and nothing here changes that.

A test should cover the filter: it returns true for AlertObj_Current and PreAlertObj_Current and false for Hidden and an arbitrary other ID. For each of the four shape element types, it should check that MAE true yields one analytics object for an alert-tagged shape and none for a hidden one. With MAE false, the result string should grow only for the alert-tagged shape. Finally, it should confirm that the MAE flag still chooses between the MAE and MAD send paths for both stream updates and technical alerts.